The MRU entity code has a lot of noise that makes it hard to read and review. Variables are set to null or false twice in a row. Values pass through throwaway temporaries before being used. A void method ends in a bare return. The copy overload of Deserialize names its MRUEntity argument bReader, as if it were a reader. I'd like this code tidied so it says what it does, with clearer names, and with no change at all in behaviour: serialization output, copies, timestamps and GUID generation must stay exactly as they are today.

Most of this class does simple work in a long-winded way. The drive-check getter declares dInfo and driveStr as null and then nulls them again. The Deserialize overload that copies from another MRUEntity sets ret to null twice, sets lastModStr to null just before assigning it, and routes the access count through an empty string and an int temporary. The XML Deserialize, the PropertyChanged update routine and the browser-path lookup repeat the same double initialization with ret, retVal, newPath and rk. Serialize copies each field into a local before calling ToString, and ends with a bare return. The GUID code builds a Guid with new Guid() and overwrites it straight away with Guid.NewGuid(). None of this is wrong, but it hides the few lines that matter.

I want to remove the redundancy without touching semantics, so I have to look closely at the places where an inlined expression has side effects. The LastModifiedTime getter can refresh m_LastModifiedTime from File.GetLastWriteTime. That happens when the path is not a well-formed absolute URI, is not on removable media, and the file exists. Both Serialize and the copy Deserialize deliberately read through the property, and their comments say so. When I fold the temporaries into this.LastModifiedTime.ToBinary() and source.LastModifiedTime.ToBinary(), the property is still read once, at the same point, so the refresh behaviour stays the same. Assigning the getter's result straight to m_LastModifiedTime instead of through tm is equivalent. The same holds for CreateTime = fi.CreationTime inside the existing try block.

The deletions depend on declarations I can't see in every case. In the browser-path method, the code still checks rk == null after I drop both rk = null statements. I need to confirm that rk is initialized to null where it is declared, or the compiler will reject it as an unassigned local. Similarly, lastModStr has to be declared with an initializer or be definitely assigned before it is read. In the copy overload it is assigned from lmt before any read, so that is fine either way, but I will check the declaration. ret in both Deserialize overloads is already declared as null, which makes the second assignment dead.

I am renaming the copy overload's parameter from bReader to source, because the argument is an MRUEntity and not a reader. The name was a leftover pattern from the XML overload, where bReader really is a reader. A C# parameter name is visible to callers who use named arguments, so I still need to search the project for Deserialize( bReader: ... ) calls before the rename. I am leaving the XML overload's bReader alone because it is accurate there. The surrounding files are getting the same treatment: misspelled names and comments fixed, and wrapper temporaries removed in the MRU list and info classes. This file should read consistently with them.

I am choosing small, local rewrites over restructuring the copy overload. Restructuring it would mean copying fields directly instead of converting them to strings and parsing them back. That would be cleaner, but it could change results for edge values, and this pass is meant to be behaviour-neutral. So the string conversions and TryParse calls stay exactly as they are, and only the variable plumbing around them gets shorter. The getter's return value, Serialize's attribute names and their order, and the conditions around thumbnail and icon paths all remain unchanged.

Tests should pin down equivalence. Serializing an entity to XML should produce the same attributes and values as before, including ModifiedTime taken from the disk write time for an existing local file. The copy Deserialize should carry over path, GUID, times, access count, file length, IsValidAssocApp and FileDescription as it does now. The GUID routine should still produce a fresh, non-empty GUID and a matching .png image path when forced or when ImageGuid is empty, and should leave them alone otherwise.